The PDF font classes put entries into their dictionaries, such as BaseFont, Widths, FontDescriptor and Encoding, through a method named only `a`. Anyone reading or changing the font-dictionary code cannot tell what that call does. The call should read clearly as "set this dictionary entry". The dictionaries that get written must stay exactly as they are now.

In this font constructor the dictionary is filled with `this.a(key, value)`. That happens for BaseFont, Widths and FontDescriptor. Encoding is set to either a DifferencesEncoding, which is skipped when the symbol encoding is kept, or to the WinAnsiEncoding name for built-in fonts. The name `a` is unclear. Elsewhere the code already uses `SetEntry` on ResourceMap for the same kind of key/value insertion, so `SetEntry` is the obvious name to align with. I prefer a plain rename over adding a wrapper beside `a`, because two names for one operation would leave the confusion in place.

The method is probably defined on a shared dictionary base class, and many font classes call it. So the definition and every caller have to move together: the Type1, Type0/CID, embedded and descriptor-based fonts all need updating, or the build breaks. While I'm in there I can also rename the static init helpers, such as `CidFontDictionary.dxk` and `ToUnicodeMap.dxi`, and ResourceMap's `cw`/`ad`. Behaviour must not change. A test should check that the generated font dictionaries have the same keys, values and order as before, for both the built-in and non-built-in branches.